The Two Moving Average stop does not fit the shared stop framework. It refers to price-unit, entry-option, price, term, calculation-type, symbol-type and stop-code values by names that differ from the ones the other stops in the library are moving to. The class also never registers itself, so the library cannot list it by name, show its five parameters with sensible defaults, or label its plotted series.

It should compile against the shared enumerations and appear like the other stops, with a description, labelled parameters and defaults, display series and stop options. Its stop behaviour should stay exactly as it is.

The class inherits CStopBase and does its work in the Summary property, the stop calculation, the routine that turns a point cushion back into mafParamValue(3), and the cushion helper. All of these branch on mnUnit, and the stop calculation and the cushion conversion also branch on mnEntryCalcOption. They use member names such as enuPriceUnit.MultipleUnits, PIPUnits, INSStops.enuEntryCalcOptions.LimitOrderClose and MarketOrderOpen, enuStops.TwoMovingAverageStop, enuPriceType.Close, enuDPCalculationType.MovingAvg, enuTerm.Whole and enuSymbolType.ForeignExchange. The sibling stops each use their own spellings for the same ideas, for example PriceUnitPoint and Points. The library is settling on one naming for all of them: enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, the enuEntry, enuOpen, enuClose and enuHighLow entry options, and so on. Until this class follows, it does not line up with the shared enumerations.

I could add alias members to the enums so the old spellings keep resolving. The other stops are being renamed to the same canonical names at the same time, though, and aliases would keep the drift alive. So I rename every reference here instead.

The mapping needs care, because a wrong pairing still compiles and silently changes behaviour. LimitOrderClose does nothing and leaves the caller's fEntryValue, so it becomes enuEntry, and I update the comment to match. LimitOrderOpen reads oDP.Open(lEntryRec), so it becomes enuOpen. MarketOrderClose reads oDP.Close(lEntryRec - 1), so it becomes enuClose. MarketOrderOpen branches on bLong, which matches enuHighLow. That mapping has to be identical in all three entry-option blocks.

The moving averages become enuDPCalculationTypeSimpleMovAvg over enuPrice.enuClose with enuTermNone. The exit code becomes enuStops.enuStop2MovAvgXOver. The Forex test becomes enuSymbolTypeForex. The ATR-period guard `mafParamValue(4) <= 0 AndAlso mnUnit = ...ATR` appears in several places, and every copy must follow the rename, or an ATR stop with no period will run instead of exiting early.

The class also needs a constructor, as its siblings are getting. It should call InitializeDescription with CStopsLib.gnLibraryID, a full name, a short name and a one-line description. InitializeParameters should declare five parameters. Their labels follow the index comments already in the code: Long Period, Short Period, Maximum Bars, Cushion and ATR Period. Their types are period, period, period, float and period, and their defaults are 20, 5, 0, 1 and 14. InitializeDisplaySettings should declare three series: the stop, the inactive stop and the long moving average. InitializeStop should follow the sibling moving-average stop's call, with percent as the default unit and enuEntry as the default entry option. I keep those argument values the same as the sibling's rather than guessing at what each flag means. I still need to confirm that the display series order matches what the plotting code writes to.

On edge cases, the Pip unit only applies when the symbol is Forex. Any other symbol falls through to plain points, and the rename must not disturb that. The Summary Case Else still covers any unit outside the four named ones.

A test should construct the stop and check the parameter count, labels and defaults. It should check the Summary text for each of the four units. For each entry option, it should check that the entry value comes from the bar the old code used. For an ATR-unit stop, a zero ATR period should produce no stop. When the stop triggers, nSigExit should be enuStop2MovAvgXOver. Finally, the percent round-trip should hold: a cushion of 1.5 on an entry of 50 becomes 0.75 points and converts back to 1.5.